The alliance GvE rules window (7406) has no test for its countdown while the activity is running. When the event is in progress (status 2), its top timer should count down to the activity's end time, which the server sends in milliseconds. A test should lock this behaviour in.

The window family tests already follow a fixed pattern: seed state, dispatch a message, show the window, look up a component by path, and clean up in a finally block with ReleaseAll. I add a case for the running alliance GvE. I register the "alliance" game function at needLevel 10 through ConfGameFunction so the window can open. Then I dispatch message 2750 carrying SCGveActivityInfo with gveStatus 2 and a statusEndTime 3725 seconds after PlayerInfoModel's CurrentTimestamp, multiplied by 1000, because the reply is in milliseconds. The window probably divides by 1000 before comparing against the seconds-based clock, and this test confirms that.

I set the "alliance_activities_begin_time" text to "Ends in {0}", so the expected output "Ends in 01:02:05" checks two things together: the unit conversion and the hh:mm:ss formatting. The finally block removes the injected text key as well as hiding the window, so other tests don't see the overridden string. I don't revert the config entry myself; I expect ReleaseAll to handle that, though this still needs a check.